In the uninstaller's Main, the flag for the no-argument mode is called "inspect", which suggests a read-only look. That mode is the interactive one that previews and then waits on the user. The name should say what the mode does, with behaviour unchanged.

Right now Main sets `inspect` when there are no arguments. It uses it three times. It skips argument parsing, including the `--help` check. It picks the path that prints the "ObdeRix Force Uninstall 1.1.0" banner and the preview message. It decides whether the final block shows "Press Enter to close." and waits on Console.ReadLine, but only when input is not redirected. The name makes readers think this mode only inspects. The interactive flow probably goes past previewing into asking the user to approve the work, though I still need to check that in the code between the preview message and the pause. `confirm` describes that flow better.

This is a pure rename of one local variable, so I am keeping every condition exactly as it is. That includes the `!Console.IsInputRedirected` guard, so piped input still never blocks. The `apply` and `root` handling stays untouched. Nothing outside Main refers to this local, so no other file needs to change. Existing tests of the no-argument and argument paths should pass unchanged.